The bill list string built from the XML response breaks when a bill field contains a double quote, a backslash or a line break. Addresses and remarks typed by users often contain these characters. When they do, the page gets a malformed list and shows no bills, or shows wrong ones. Every bill field should arrive in the list with exactly the text stored in the XML, whatever characters it holds. The list format should stay as it is.

Inside the foreach over xxyNodeList, BillListJson is built by plain concatenation. It takes the InnerText of BillTitle, BContactName, BContactMobile, BillMoney, BillCode, BillAddress and BillRemark and wraps each value in double quotes. Nothing is escaped. A quote in BillRemark ends the string literal early, a backslash starts an unintended escape, and a raw newline is not allowed inside a string literal, so the consumer cannot read the list. I will pass each InnerText through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. I apply it to all seven fields, not only the free-text ones, because the mobile number or the code could hold odd characters too. The same loop exists in another file, and I am changing it the same way so the two stay consistent.

A serializer would also produce valid output, but it would quote the keys. Right now the keys are unquoted, so this is an object literal rather than strict JSON, and whatever reads BillListJson probably depends on that. Encoding only the values keeps the bracketing, the key names and the TrimEnd(',') handling as they are. This file calls HttpUtility unqualified, so I still need to check that System.Web is imported here. A test should build a bill whose remark and address contain a double quote, a backslash and a CR/LF. It should then check that the resulting list parses and that each field reads back exactly as the original text. Ordinary values should come out the same as before.